In the master data window (frmStamm), entering a new salutation in the grid's add line does not behave as users expect. Tab should move to the next cell, and Enter should store the new row in the database at once. Today this does not work reliably, so data entry is awkward and new salutations can fail to be saved.

The master data grid in frmStamm is an UltraGrid that probably wraps a DataGridView. In the add line, Tab and Return are probably swallowed or handled like in a normal row, so focus does not move between cells and the new row is not committed. The expected result is that after typing "Professor" in Anrede, pressing Tab twice, typing the letter salutation and pressing Return, StmAnrede holds a row with that BriefAnrede. I will still need to check the grid wrapper's key handling and the save path for new rows. Enter should end the edit, commit the row and save it right away, not only when the form closes.

The test should act like a real user: click the last row's Anrede cell, send keys through xdotool, and query the database from inside the shown form handler, before the window closes, so an early save is really proven. It should also assert that no messages come up, because a failed insert would likely show an error dialog.